The pay statement share flow has two problems. Each screenshot taken for sharing leaves its texture in memory after the PNG is written. When saving the screenshot fails, the share buttons stay stuck and do nothing until a fresh share. Failed saves should let the next share work, and the memory should be freed.

Right now the file-creation block calls screenshot.EncodeToPNG() and then never releases the texture. Every share attempt therefore leaks a texture. Once the bytes are encoded, nothing in this method still needs the texture, so I'll Destroy(screenshot) right after encoding. If the texture turns out to be used later in this method, the call has to move further down, so I need to check that.

On the failure branch, where existsFile is false after the write, the code clears _screenshotPath but leaves _target set. The old comment admits that postSNS and checkSavedScreenshot return early until the path is set again. Instead of leaving the dialog half-armed, I'll call resetShareStatus() before nulling the path, so the buttons accept the next share and that share sets the path again. I still need to confirm what resetShareStatus clears and that it doesn't touch _screenshotPath in a way that conflicts. For a test, I'd force the write to fail, then check that a second share goes through, and that the texture count doesn't grow over repeated shares.